The FOREX touchline data class used by the contributor stores is being renamed to CLorvaDexTPContributorsFOREXTouchline, and callers must use that name from now on. The MIFOR, MIOIS and TDR touchline holder, detail and info classes in this file still take and create the old CTickerPlantTPContributorsFOREXTouchline type. Once the rename lands, this file no longer builds, and it would be out of step with the spot and forward stores. Every public Update and Get method here should accept the renamed type. Behaviour, keys and return codes must stay exactly as they are.

Today every class in this file is written against CTickerPlantTPContributorsFOREXTouchline. The holders CTPContributorFOREXMIOISTouchline and CTPContributorFOREXTDRTouchline keep one private instance of it. That instance is created in the constructor, refilled through CopyFrom on each update, and copied out into a caller-supplied object on Get. The Detail and Info classes keep Hashtables keyed by the string that CreateKey builds. The MIFOR, MIOIS and TDR variants pass 17 as the segment and, according to the comments and calls, 4, 5 and 6 as the instrument type. Their AddOrUpdate, Get and Update methods all take the touchline type as a parameter.

The need is purely a type-name change. The touchline class is getting the new name CLorvaDexTPContributorsFOREXTouchline, and the other contributor stores are switching to it in the same sweep. The spot holder and detail, and both forward touchline detail/info stores, including the one in the NorbeRa namespace, all move their fields, constructors and signatures over. If this file kept the old name, it would stop compiling. Callers that now build the renamed object would also have nothing here that accepts it.

I could keep the old name alive with a using alias at the top of the file, or with a thin subclass named after the old type. Either would leave two names for one concept and hide the mismatch instead of resolving it. A straight replacement of the type in every field declaration, every `new` expression and every parameter list matches what the sibling files do, and keeps the contributor code consistent. I am deliberately not renaming parameters and members such as f_objTickerPlantTPContributorsFOREXTouchline or m_objTickerPlantTPContributorsFOREXTouchline. The other files keep those identifiers too, and renaming them would bloat the change without affecting anything that compiles or runs. The namespace TickerPlant_TPContributors also stays as it is.

Nothing about logic should move. CreateKey arguments, the Hashtable add-or-update flow, the -1/0 return conventions and the logging on failure all stay untouched. That includes the oddities already in these methods, such as the unreachable second return after `return 0;`, which this rename should not mix in with. CopyFrom must still exist on the renamed type with the same semantics. The holders depend on it in both directions, and the Get paths depend on it to fill the caller's object. I should confirm that the renamed class keeps CopyFrom, m_nFTCode and m_btCompositeSymbol under the same names, because the key building reads those fields directly.

Beyond this file, any remaining caller that still constructs or passes the old type has to move as well, whether that is the feed handlers that call UpdateTPContributorFOREX…Info or the readers that call Get…Info. I still need a search across the solution for CTickerPlantTPContributorsFOREXTouchline to make sure no reference is left. That includes serialization or reflection code that might refer to the type by its string name, which the compiler would not catch.

For tests, the key point is that a clean build succeeds with no reference to the old type anywhere. Behaviourally, each store should round-trip. Updating MIFOR, MIOIS and TDR info with a quote for a given FT code and composite symbol should let the matching Get return 0 and fill the caller's object with the same values. An unknown code or symbol should still return -1 and leave the caller's object unchanged. A second update for the same key should overwrite the stored snapshot rather than add a new entry.